The archiving exports (plain-text, HTML, RTF, document, XML and the full-text index XML) read the mail item's body and RTF body through explicit casts to `String`/`string` at every use. These casts add noise and make the code look as though the values were untyped, which misleads readers about the item's real types. The conversions should read the values directly wherever the property types allow it, so the code is easier to read and maintain. Every export must keep producing exactly the same output as it does today.

Every place that builds archive output pulls the message text from `this.sItem.Body`, and the RTF path also reads `this.sItem.RTFBody`. Each read is wrapped in a cast, sometimes written as `(String)` and sometimes as `(string)`, even where the value goes straight into a `string` local, `WebUtility.HtmlEncode`, `rtfTextBox.Rtf` or `rtfTextBox.Text`, or `WriteElementString`. The inconsistent spelling suggests the casts were added out of caution rather than need.

Before removing them I have to confirm that `Body` and `RTFBody` are declared as `string` on the item type. If they are, each cast is an identity conversion. Dropping it changes neither the generated code nor the runtime behaviour, and that includes a null value, which stays null either way. The null checks in the RTF branch therefore keep working as they do now. If either property turns out to be `object` or another type, the casts are doing real work and have to stay. The compiler would flag that at once, because the assignments would no longer type-check.

I could keep the casts and just make the spelling consistent. That leaves the false suggestion that the body is untyped, so removing them is the cleaner fix. I am not changing any of the surrounding logic: the HTML header building, the `<body>`/`<head>`/`<html>` wrapping and the RTF-versus-plain-text fallback all stay as they are. The related cleanup elsewhere folds a temporary parameter string into the `programParamList.Add` call. It is the same kind of tidy-up with the same value going in, and other places that cast these properties probably deserve a look too.

Since behaviour should be identical, the tests should confirm that. For a sample item, each export's output should be byte-for-byte the same as before: text, HTML, RTF, document and both XML forms. The tests should also cover an item with an RTF body, one with only a plain body, and one with a null body, so that the RTF fallback and the XML writers are exercised on every path.